The signing-wizard test only covers the Timestamped signature level using store certificates. The Basic level, where the wizard should skip the TSA certificate page and produce a signature with no timestamp, is never exercised. I want the same end-to-end wizard test to cover both levels. It should check that signing succeeds with the chosen certificate and that a timestamp is present only when the level calls for one. That way a regression in the Basic path would be caught.

The current test is a plain Fact, WizardSignsTimestampedWithStoreCertificates. It sets Settings.Default.LastSigLevel to Timestamped, sets LastCert and LastTsaCert, and shows frmSigningWizard. It then clicks btnNext three times, once each for the type page, the signing certificate page and the TSA certificate page, which reaches the review page. After that it asserts success in lblStatus, checks the signing thumbprint, and checks that TimeStamp is not null. Nothing exercises Basic. With Basic the wizard should probably not show the TSA page, so only two Next clicks reach the review page. Rather than copy the whole body into a second test, I'll turn it into a Theory over SignatureLevel and the number of pages to click through.

I'll pass the page count as data instead of deriving it from the level inside the test. That keeps the expected wizard flow explicit, so if Basic ever starts showing the TSA page, the click count stops matching and the test fails. LastTsaCert can stay set for Basic; the wizard should simply ignore it. The final assertion becomes a comparison: TimeStamp is non-null exactly when the level is not Basic. That pins down both that Basic adds no timestamp and that Timestamped still does. The signing-certificate thumbprint check applies to both cases unchanged, and the test is renamed to drop "Timestamped".